The cancel and uncancel code for quotes and orders still uses the old names for the cancel-state and quote-status values. The shared definitions now offer a single true/false cancel state, plus the names `Ordered` and `QuoteTemplate` for quote status. The old names include two separate "not cancelled" spellings, `NotCanceled` and `Uncanceled`. This code needs to use the current names so that it builds against the shared library. Cancel, uncancel and the confirmation wording for orders must keep working exactly as they do today.

In this file, cancel and uncancel work on quotes through `ProcessLinesFunction` on the cancel info. Cancel passes `CanceledStatus.Canceled` and, when `CancelEntireQuote` is set, marks `Quote.Cancled` the same way. Uncancel passes `CanceledStatus.NotCanceled` and resets `Quote.Cancled` to it, but only when at least one line was actually uncancelled. The cancel confirmation picks the word "Order" or "Quote" by comparing `Quote.Status` with `QuoteStatus.Order`. Elsewhere, the line toolbar uses a third spelling, `CanceledStatus.Uncanceled`, for the uncancel case. So "not cancelled" probably has two members today, and a check like `cancelledStatus != CanceledStatus.NotCanceled` can misread an `Uncanceled` value as a cancel.

I am moving every use onto the current names. Cancelled becomes `CanceledStatus.True`, and both not-cancelled spellings become `CanceledStatus.False`. `QuoteStatus.Order` becomes `Ordered`, and `Template` becomes `QuoteTemplate`. I could add aliases to the enums so the old names keep compiling. I am not doing that, because aliases would keep the two "not cancelled" values alive, and that ambiguity is the thing I want gone. In this file the control flow stays exactly as it is. Only the values passed and compared change, and the comments about the failed-list handling still apply.

Other callers have to change in step. These are the order/reorder enablement helper, the client's cancel entry point, the held-items read-only check, and the line cancel and customer-cancel toggles. Further files probably reference these members too. A full-solution build should find any that remain. One thing still needs a look: whether the underlying numeric values of the enums are unchanged. If cancel state or quote status is stored or sent as an integer, a shift in values would misread existing data even though everything compiles.

Tests should pin down the following. Cancel sends `True` to `ProcessLinesFunction` and sets `Quote.Cancled` to `True` only when `CancelEntireQuote` is set. Uncancel sends `False` and sets `Quote.Cancled` to `False` only when some lines were uncancelled. The confirmation text says "Order" for an `Ordered` quote and "Quote" otherwise. Finally, the shipped-quote reorder check that compares previous and current cancel state should still behave as before.